The menu tests and the game tests repeat the same click-twice checks for the music and sound buttons: saved flag, button label, and whether music is playing. The copies can drift apart. I want one shared definition of these checks that both scenes use.

Right now MenuTests and GameTests each repeat the same sequence for the music button. The test gets the AudioSource from "SoundManager" and clicks the button. It asserts that Saved.Music is false, the label reads "Music: off", and music isn't playing. Then it clicks again and asserts the reverse, plus the clip name. The sound test is the same shape, minus the AudioSource. Across the two files, only the button action (Menu.MusicActiv versus UI.MusicActiv) and the expected clip ("MenuMusic" versus "GameMusic") differ.

Both fixtures derive from Play, probably GameTests through InGame, so I'll put two protected helpers there. One takes the button as an Action plus the clip name. The other takes only the sound button action. I'd rather not use a parameterised theory, because the setup differs: OpenMenu versus EnterGame. The tests keep their names and their setup calls and only delegate the assertions, so what they check stays the same. The assertions and their order must carry over exactly. I need to confirm that Click accepts an Action.